When the level-intro text restarts mid-animation, the earlier typewriter run keeps going alongside the new one, so characters from two runs interleave and the text area ends up garbled instead of the level's instructions. A restart should cleanly replace the running animation, leaving only the correct text.

WriteText starts a DisplayTimer coroutine when a level opens, and starts another in the restart branch that clears textArea.text, resets characterIndex to 0 and sets isText to false. The first coroutine is never stopped, so after a restart two coroutines append characters to the same textArea while sharing characterIndex. The visible result probably comes out interleaved or duplicated. The new run does not replace the old one; both run at once.

I'll keep the Coroutine handle in a field, `typing`, when the initial run starts. In the restart path I stop that handle before starting a new one and store the new handle. I prefer this to StopAllCoroutines, because that would also kill any unrelated coroutines on this component. A test should open level 3, force isText true partway through typing, wait, and then assert that textArea.text equals exactly "Level 3 instructions".